The helper that turns the separator character `lzbasetype.DmChars` into a string is called `Borland.Delphi.Units.System.fej`, and the name gives no hint of what it does. The PL/SQL statement renderers call it dozens of times. This covers variable declarations, exception init, NOT NULL, WHEN, EXIT, OPEN FOR, FETCH and package headers. A reader cannot tell what the calls do without opening the helper. The helper should have a name that says it converts a char to a string. The output text must stay exactly the same.

In this file, the text renderer for `TLzPlsql_VarDeclStmt` builds its output by joining raw tokens and names. Between them it inserts `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. This happens in three places: the exception-init branch, the plain variable-name branch, and the NOT NULL suffix. The same call appears in the pretty-text counterpart and in the renderers for exceptions, WHEN, EXIT, OPEN FOR, FETCH and package creation. The cryptic name is the only problem, and `CharToString` says what the call does. I could wrap `fej` in a new method and leave the old one in place. I prefer a straight rename, so that two names for one operation do not linger. That means every call site across the project has to change together with the definition, or the build breaks. Some of these files are not in front of me, so I still need to search the whole project for remaining `fej` references.

The behaviour must not change. A test should render a few PL/SQL declarations through this renderer and the pretty renderer and confirm the output is the same as before. The cases are a plain variable, a NOT NULL variable, and an exception-init declaration with and without a semicolon. Passing with the existing formatting test suite should be enough to confirm the rename.